A track doesn't know which boat, fleet or event it belongs to. Navigating it therefore can't tell anyone else about the move, and a fix can't hold per-fix custom statistics. Track navigation should notify subscribers through the boat's list. Fixes should also be able to store user-defined stat values.

Right now Track exposes only an indexer, Count, FirstIndex and similar accessors. Nothing ties it back to its TrackData. LogRecord carries utc, lat and lon plus derived distance and totals. So when something moves a track's position, there's no route from the Track to the TrackDataList that owns TrackNavigationEvent. The event exists but can't be raised from where navigation happens.

I'll have Track built by its owning TrackData with an internal Owner. TrackData will in turn hold its TrackDataList, and the list gains OnTrackNavigation, which Navigate calls with the old index and old and new leg and tack. The chain is owner → list → event, rather than each Track keeping its own event or a static hub, so that StopNotifications on the list still suppresses everything.

IndexAt gives time-based lookup. It returns the last fix at or before utc and falls back to FirstIndex when every fix is later. That fallback is the boundary a test should check, along with an exact timestamp match.

Each LogRecord gets a Stats dictionary keyed by StatDef.Key, initialised empty. Constructors and the LoadRace path probably need to pass owners through, and that still needs checking.